Report generators mark a finished petition with different states. This file uses Exito, and others use Completada, Finalizada, Aprobada, Procesado, Ejecutado or Termina. Consumers checking for completion miss some reports. Every generator should record one common finished state after the flat file is inserted.

In this file, both branches that finish a flat file follow the same steps. Each calls TerminarGeneracionArchivo, stores the TXT through InsertarArchivoPlano, and then sets the petition to enumPeticionEstado.Exito with "Archivo Terminado". The same closing step elsewhere writes other values, and start-up calls also differ (Procesando, ArchivoEnGeneracion, Ejecutando). So a petition's stored state depends on which report made it, not on whether it finished. Anything that polls for a finished file probably checks for one value and never sees the others.

I'll switch both calls here to enumPeticionEstado.Terminado. That value matches the message text and is what the other generators are being moved to. The message stays as it is. Mapping the old values to "finished" at read time would only keep the drift alive. I still need to check stored rows that hold Exito and confirm readers of the state accept Terminado. A test should assert that each file type ends in Terminado.